The traffic manager graph no longer compiles. It is split over several partial files, and more than one of them declares the class-level Serializable, FriendlyName and NodePath attributes. One piece is not even marked partial. On top of that, every call into the uScript action nodes passes its result with ref, which no longer matches those actions. I want TrafficManager, plus the GarageMenu and hover-craft collision graphs that have the same problem, to build again. Each graph should still show in the editor as a "Graphs" node with its usual name and behave exactly as before.

TrafficManager is a partial class spread over several files. This piece puts FriendlyName("Traffic Manager", ""), NodePath("Graphs") and System.Serializable on its declaration. Another piece repeats the same three attributes and declares the class without the partial keyword. The compiler merges partial declarations, so the repeated attributes count as duplicates. The missing partial keyword is a separate error. The two together stop the whole graph, and probably the assembly, from building. GarageMenu and HoverCraftCollisionHandling carry the same attribute stack on their partial declarations, so they need the same treatment.

The attributes should live on one declaration only. I am removing them here and from the other TrafficManager piece, and marking that piece partial. I still need to check that exactly one remaining declaration of TrafficManager carries all three attributes. Losing them entirely would be worse than the build error: the graph would vanish from the editor's node menu, and Unity would stop serializing the exposed fields on objects that already own the graph.

The second problem is at every Relay_ method. Each one sets up a local, calls an action such as uScriptAct_SetBool.True, uScriptAct_SetRandomFloat.In, uScriptAct_AccessListGameObject.AtIndex or uScriptAct_CreateGameObject.In with that local as ref, and then copies the local into a graph variable. The action methods probably declare these result parameters as out now, and a ref argument does not bind to an out parameter. Switching each call site to out is the direct fix. I considered changing the actions back to ref, but they are shared by every graph in the project. Their results are pure outputs anyway: DivideInt and SubtractInt fill intResult and floatResult, and the list accessors fill value. So out describes the contract correctly. The locals keep their initialisers such as null, 0 or false. Those values become redundant but harmless.

Behaviour should not change. The value read back after each call is still copied into the same local (local_SpawnDist_System_Single, local_Index_System_Int32, local_ObjToActivate_UnityEngine_GameObject and so on). The existing check for a previous-value refresh, "changed or not m_RegisteredForEvents", stays untouched. One edge case matters with out: the callee must assign on every path. For AccessListGameObject given an out-of-range index, AtIndex, First or Last must still hand back something, probably null. Under ref the caller's null survived implicitly; under out it depends on the action. The same goes for ModulusInt_172 when local_CurrentActive_System_Int32 is zero. I want to confirm those actions set their outputs before any early return.

Beyond this file, I am applying the same ref-to-out conversion to GarageMenu's SetBool and SetString calls. In HoverCraftCollisionHandling, ModifyListGameObject.EmptyList passes its result array and length by ref and needs the same check. Other generated graphs probably call the same actions and will need the same sweep; the compiler will point them out.

For verification, the project has to compile cleanly first. Then I need to check that the reflected TrafficManager type still has exactly one FriendlyName of "Traffic Manager", NodePath "Graphs" and the Serializable flag, and the same for GarageMenu and HoverCraftCollisionHandling. A play-mode check should confirm the outputs still flow through. SetRandomFloat_126 should produce a SpawnDist between SpawnOffsetMin and SpawnOffsetMax. Adding local_Distance in AddTwoFloats_128 should give the absolute spawn distance. DivideInt_134 and ModulusInt_151 should yield the same lane offsets for a given LaneCount as before.